Event and enum names on the title screen don't follow the naming the other scenes are moving to. The terms and menu events use shouty, state-flavoured names. The first-install loading style has its own wording. The result, song-select and in-game screens are being tidied into one readable naming scheme at the same time. The title scene should refer to its view's events and loading types by the new shared names, and behave exactly as it does now. That covers the terms pages, the web link, login, the SSNet popup, the tutorial skip and the loading gauge. Mixed naming makes these handlers harder to read and search.

Right now the title scene talks to its view through TitleView.STATE_EVENT. On the terms step it checks MainView.FindEvent for TERMS_CHECK and registers one shared delegate only if that returns null. That delegate is added for TERMS_CHECK, TERMS_UNCHECK, TERMS_WEB and TERMS_AGREE. It tells them apart by event id:
- Check and uncheck do nothing beyond the select sound.
- Web opens termsUrls[currentTermsPage].
- Agree increments currentTermsPage.

The menu state does the same. It guards on CLICK_ANYSDK and registers one delegate for CLICK_ANYSDK, CLICK_SSNET and CLICK_TUTORIAL, which go to SetStateAnySdkLogin, SetStateSSNetPopup and the tutorial-skip path. The loading gauge picks LOADING_TYPE.FirstDownload when AssetControl.InstalledAssetVersion is 0, and Loading otherwise.

Nothing here is broken; the need is consistency. Across scenes the view event enums follow different conventions. Title uses STATE_EVENT with upper-case members, song select uses EVT with upper-case members, and result uses OnBtn-prefixed names. The result enums of the controls also differ, for example Succeeded. These are being brought to one form: an enum called EVENT with PascalCase members, and short result names such as Ok. Once TitleView's enum becomes EVENT and its loading type member becomes First, this scene has to follow or it won't compile.

I want a straight rename rather than aliases or obsolete members on the old names. Keeping both spellings would leave two names for the same integer, which is exactly the confusion being removed. Since every use here goes through an (int) cast and AddEvent/FindEvent, a compile error at each stale reference is the quickest way to find them all. The new names also describe what the user does, not internal state. CLICK_ANYSDK becomes NewGame, CLICK_SSNET becomes SSNetLogin, CLICK_TUTORIAL becomes TriggerTutorial, and the terms events become CheckTerms, UncheckTerms, VisitTerms and AgreeTerms. The NewGame case still runs SetStateAnySdkLogin; only the label changes. I keep the bodies of both delegates as they are.

The subtle part is the one-time registration guards. Each guard must test the same id that is registered first, or a second visit to the state would stack duplicate handlers. The terms guard should look up CheckTerms, the menu guard NewGame, and both are then the first AddEvent in their block. The switch cases and the AddEvent calls have to map one-to-one too. If one gets a wrong name, an event would still fire, but the listener wouldn't be attached for it or would fall through the switch. I also need to check that the numeric values behind the renamed members stay the same. If a prefab or inspector field stores these as ints, a reorder during the rename would quietly rewire buttons.

Beyond this file, TitleView itself has to declare the renamed enum and LOADING_TYPE.First. Wherever it raises these events internally, it has to use the new names. Any other reference to TitleView.STATE_EVENT or LOADING_TYPE.FirstDownload in the project also has to move. A project-wide search for the old identifiers should come up empty afterwards. The other scenes' renames are separate but part of the same sweep.

For testing, the build compiling is the first check, and behaviour is what needs pinning down:
- Terms: check and uncheck play only the sound, the web button opens the URL for the current page, and agreeing on page 0 moves on to page 1.
- Menu: entering it repeatedly after a cancel leaves exactly one handler per event, so one click plays one sound and changes state once.
- Loading: with an installed asset version of 0 the gauge shows the first-download style, and otherwise the normal loading style.